The UI tests press buttons on the main form in a way no real user can. A user has to bring a button's tab to the front before clicking it. The tests just fire the click, whichever tab happens to be showing. This hides real behaviour. It may also make some clicks do nothing, because the button sits on a hidden tab. New tests are coming for settings, exclusion and browse buttons on other tabs, so this matters more now. Button presses in the scan and result tests should act like a user: show the button's tab, then click it.

Today the result tests and the scan tests call `PerformClick` straight on `cmdScan`, `cmdDelete`, `cmdIgnore` and `cmdCancel`. They never check which tab page holds each button or whether that page is selected. As far as I know, WinForms `PerformClick` only raises `Click` when the button can be selected, and a control on a tab page that is not in front probably does not count as visible. So any button that is not on the tab the form opens on would be ignored without any error. If these tests pass today, it is probably because those buttons happen to sit on the tab that starts in front, but that is luck. The settings tests I am about to write press `cmdBrowse`, `cmdAdd`, `cmdAdd2` and `cmdApply`, and I expect those live on other pages.

I will put one shared helper, `Press(Button)`, in the `Ui` module next to `Click`. It walks up from the button through each `Parent`. At every `TabPage` it meets, it sets that page as the `SelectedTab` of the page's parent `TabControl`, and then it calls `PerformClick`. Walking the whole chain, rather than only the nearest page, also covers tabs nested inside tabs. I could select the tab in each test before clicking, but that spreads layout knowledge across every test and breaks when a button moves.

Every button press in the result and scan tests should then go through `Press`, including the one in the cancel timer handler. The radio buttons `optM` and `optC` still use `PerformClick` for now. A test should pin down that a button on a tab not in front really runs its handler, which the browse and exclusion tests will show through the dialogs they expect. The existing assertions on counts, status text and files on disk should still hold once the tab switching happens.